The column-wrapping logic in the thumbnail infinite scroll is harder to read than it should be. In Awake a VerticalLayoutGroup is fetched into a local variable that nothing ever uses. The column-spacing calculation and the edge checks in the repositioning loop use vague locals named rect1, rect0, testRight and testLeft, so you have to trace them to see what they mean. The names should say what each value is: the x positions of the first two columns, and the right and left wrap edges. The unused lookup should go. Scrolling and wrapping behaviour must not change at all.

In Awake the class caches the ScrollRect and reads the left limit. It then looks up several components on the scroll content: a VerticalLayoutGroup, the HorizontalLayoutGroup, the GridLayoutGroup and the ContentSizeFitter. The vertical one goes into a local `verticalLayoutGroup`, and nothing after that line in Awake reads it. The others are stored in fields. Since the local never leaves Awake, dropping that lookup can't affect anything else. The only effect it had was an unused GetComponent call.

When there are at least two columns, the spacing is `_padding.x`. It is the second column's anchoredPosition.x minus the first column's, and `_disableMargin.x` is derived from it. The locals are named rect1 and rect0, but they are floats holding x coordinates, not rects. Renaming them to secondColumnX and firstColumnX makes the subtraction read the way the comment above it describes it. I'm keeping the operand order: second minus first. Swapping it would flip the sign of the padding and break the wrap direction.

In the repositioning loop, testRight is `_disableMargin.x + Threshold` and testLeft is `-_disableMargin.x`. Both are compared against each column's position in the scroll rect's local space. I'm calling them rightEdge and leftEdge because the nearby comment already talks about "the right edge". I considered inlining the expressions into the if conditions. I'm not doing that, because the conditions already carry the ColumnsRecreated and _totalColumnsNeeded guards, and named edges keep them readable. Everything else in the loop stays exactly as it is: the strict `>` and `<` comparisons, the `ColumnsRecreated > 0` guard on the right, the `ColumnsRecreated <= _totalColumnsNeeded && _totalColumnsNeeded > 4` guard on the left, the shift by `_columnsCount * _padding.x`, and the calls to CallGenerateColumnLeft and CallGenerateColumnRight.

All the renamed variables are locals, so nothing outside the file should need updating. Subclasses of this abstract class only see the members they already saw. A test doesn't need new cases. Existing behaviour checks should still pass. The things worth pinning down are that the padding equals the difference between the second and first column x positions, and that a column just past `_disableMargin.x + Threshold` wraps left only while ColumnsRecreated is positive.